When a Match3 level has more than one goals holder, each goal is supposed to appear in every holder. Today a goal shows up in only one of them, and the other holders are missing it. Every holder should display its own complete set of goal items.

The loop over gameProvider.LevelInfo.Goals.GetItems() creates a single Match3GoalItemWidget per goal. It then calls AddNode with that same instance on each holder from goalsHolderReferenceHelper.EnumerateReferencedInstances(). A widget can have only one parent, so adding it again probably detaches it from the earlier holder, or fails. Either way, at most one holder ends up showing the goal. The existing comment even says the same widget is added to each holder in turn, which is the mistaken assumption.

My fix is to create the widget inside the holder loop, so every holder gets its own instance, and to call SetGoalItem on each one. I'm keeping the order: AddNode first, then SetGoalItem, just as the current code does, in case setup depends on being attached. I'm not trying to clone a single widget, since a fresh Create call is simpler. With only one holder the behaviour stays the same. With zero holders, no widgets are created at all, where before one orphan widget was made.

A test should build a level with two holders and two goals. It should check that each holder has two goal widgets, that the four instances are all different, and that each widget holds the right goal item.